The trend rank page's test covers only successful rank fetches. When the server refuses a rank request with an error code and message, nothing checks that the player sees that message in a dialog. That path should be pinned down so a regression doesn't go unnoticed.

The existing test opens the trend player page and clicks Tab2. It checks that the click fires another player_record_get_trend_rank request and that the grid no longer holds a fourth unit. Every request is served from the stub reply file, so the page only ever sees success. I want to cover the refusal: a reply with a nonzero code, here 3, and a msg. The page should probably show that msg verbatim in Dialog(Clone)/Content.

Within the same test, I read the stub reply file for that request through NetworkTests.RepoDir(). Then I override the reply with SetReply and click Tab4 so a fresh request goes out. I assert the dialog text exactly, then restore the file's contents. Restoring keeps later tests from inheriting the error reply if the server stub is shared, which I should check. The page itself should need no change, though that's worth confirming if the assertion fails.